The comment-resize form, like the other toolbox forms, calls the backup and usage-logging helpers through an `ExcelBridge.DebugLogSink` path. The project is consolidating that logging and backup sink under `ExcelTools.ExcelHelper`, so these calls need to go to `ExcelTools.ExcelHelper.DebugLogSink`. The form should still back up the range or workbook before it resizes anything and still log the run afterwards. Undo and usage tracking should keep working exactly as they do now.

Right now `CommentSizeForm` calls `ExcelBridge.DebugLogSink.BackupRange(MyApp.ActiveSheet.UsedRange, 0)` in both branches that work on the active sheet's comments. It calls `BackupWorkbook(MyApp.ActiveWorkbook, 1)` when `ThirdRadio` is checked and `LogUsage("批量调整批注大小")` at the end. The same sink is being referenced from `ExcelTools.ExcelHelper` in the other forms I'm touching: `ExcelToolboxForm21` and the several `ExcelToolboxForm11` partials. Those forms already reach the Excel application through `ExcelTools.ExcelHelper.ExcelApp`. Leaving this form on the old path would split callers between two locations for one sink. It would also likely break the build if the `ExcelBridge` path stops resolving.

I'll only requalify the calls. Method names, arguments and mode flags (0 for range, 1 for workbook) stay as they are. The backups still run before the `For Each MyCT` loops, so the undo described for Button1 still has a snapshot taken before any comment is resized. An import alias would also work, but writing the full name matches what the other forms do. I still need to search the project for any remaining `ExcelBridge.DebugLogSink` references. I also need to confirm that `ExcelTools.ExcelHelper.DebugLogSink` exposes `BackupRange`, `BackupWorkbook` and `LogUsage` with the same signatures. A check should compile the project and run each radio option once. It should confirm that a backup exists before the resize, that undo restores it, and that the usage entry is still recorded.